When struct nodes are merged, the spatial index for struct nodes keeps the stale entries. The code removes the merged nodes from the robot node index instead, which leaves wrong results for later snapping lookups. Node lookup should also snap within the configured tolerance and use the struct node index.

In the merge routine, each merged node `ns` hands its lines over to `struc`, and then `robotNodeIndex.removePoint(ns)` is called. Right after that, `struc` is added to `structNodeIndex` with `mIntersectionTol1`. So the removal targets the wrong index. The struct index keeps entries for nodes that no longer exist, and the robot index may lose points it never held. The fix is to call `removePoint` on `structNodeIndex`, so removals and additions go through the same index. Whether anything else relies on `robotNodeIndex` being touched there still needs a look.

In the get-or-create path, `FindStructNode(p)` is not used any more. I query `structNodeIndex.getIndex(p, distToSnap)` directly, so the lookup snaps within the caller's `distToSnap`. An index below 1 means no node, which covers the case where slot 0 is probably reserved or empty, and then a new node is created. A test should merge nodes and then confirm that looking up a merged node's old position finds `struc` or nothing stale. It should also check that a point within `distToSnap` reuses the existing node.